Two small readability problems in HearingNotice. The static helper NoticeDate names its parameter with a bare single letter, even though the property it works on is called Data. The method that builds the notice's text rows also fills a local list and then returns it straight away. I'd like both tidied so the code reads more clearly, with no change in behaviour.

The static NoticeDate takes a DateTime called d and returns its date part moved back eleven days, as its summary comment says. The one-letter name tells a reader nothing, and the class already uses Data for the hearing date. Renaming the parameter to data matches that vocabulary. The only way a rename could break anything is if a caller somewhere passes it by name as d:, so I still need to search for that. Otherwise callers are unaffected.

The row-building method creates a List<TextRow> named righe with a collection initializer and then just returns it. Returning the initializer expression directly removes the temporary variable, and the rows and their order stay exactly as they are. I prefer this over switching to an array or an IEnumerable, because the declared return type and every entry stay the same. A test should confirm that NoticeDate still gives eleven days earlier at midnight, and that the row list keeps the same count and contents.